The custom list box in EditorControls has several rough edges. Clearing the list leaves the underlying items behind, so stale rows can linger after a clear. Painting the selected row and the drag insertion marker allocates GDI drawing objects on every paint and never releases them, which leaks handles during long editing sessions. When suggestion text is split into entries, each word is assumed to be wrapped in angle brackets, so a word without them loses its first and last characters. These should all behave correctly.

ClearItems empties mylist and then calls Refresh, but the control's own Items collection is never cleared. The painted rows and the backing list can therefore disagree, and the control keeps drawing or indexing entries that no longer exist in mylist. I'll clear Items next to mylist before refreshing so both collections empty together. I still need to check whether other code relies on Items surviving a clear, but that seems unlikely.

In the draw-item handler, a LinearGradientBrush is created for the selected item and a dashed Pen is created for the insertion line when InsertionIndex() equals e.Index + 1. Neither is disposed. Both wrap GDI+ handles, and this code runs on every repaint, so handles build up over time. Wrapping each in a using block disposes it right after use. The brush only serves the single FillRectangle call. The pen needs a block so DashStyle can be set before DrawLine. The stock Pens.LightGray must not be disposed, so it stays as it is.

When entries are built from arr, the current code takes Substring(1, Length - 2) on the assumption that every token looks like <word>. A bare token loses real characters, and a one-character token makes the length negative and throws. Trim('<', '>') removes brackets only where they exist and leaves plain words whole. It also strips repeated brackets, which is acceptable here. The weight 32 passed to ListEntry does not change. Tests should cover three things: ClearItems leaves Items empty, tokens with and without brackets come out as "word", and a single-character token does not throw.